Showing a message with arguments overwrites the loaded message's CurrentCulture text with the formatted string. Later uses of the same message show stale values and lose their placeholders. The formatted text should be displayed while the loaded message text stays intact.

Right now the method takes the Message from Message.Get(Reference). It formats message.Text.CurrentCulture with Arguments, assigns the result back into message.Text.CurrentCulture, and then calls message.Show(). If Message.Get hands back a cached or shared instance, which seems probable, that assignment changes the shared text for good. The next call with different arguments then formats a string whose {0} is already gone and shows the old values. A stray brace in an argument could also make a later String.Format throw.

I want to format into a local value and display it directly. I'll call MessageBox.Show with the caption from message.Caption.CurrentCulture, an OK button, and message.Icon cast to MessageBoxIcon. That cast assumes the two enums share values, which still needs a check. I'm skipping message.Show() because it reads Text, and I'd rather not mutate and then restore the text. The new path should match what message.Show() displays, and that needs a look. A test should show the same reference twice with different arguments and confirm each call shows its own values and the loaded text still contains the placeholder.